When the player presses E to start this dialogue, the first page of text (page 0) never appears. The first press jumps straight to page 1. After the final page the conversation resets and the same skip happens again. The dialogue should open on its first page, and each later press should advance exactly one page, so no lines are lost.

Right now `page` starts at 0. `Update` calls `conversation1` when E is pressed, `open` is true and `page<=3`. Inside `conversation1`, the same `Input.GetKeyDown(KeyCode.E)` is still true in that frame, so `page++` runs before the switch picks the text. The first press therefore lands on page 1 and case 0 is never shown. The reset in case 3 sets `page` back to 0, so every replay skips it as well.

I could split the "open" press from the "advance" press. The simpler fix keeps the single key check and moves the baseline instead. If `page` starts at -1, the first increment brings it to 0. Both the initialization in `Start` and the reset in case 3 have to use -1. The `page<=3` guard still allows the presses, since -1 passes. A test should check that the first E press shows case 0's text, and that after case 3 the next conversation starts at case 0 again. I'll also update the comments that describe the old skipping behaviour.